The server settings page misbehaves in several small ways. The recorder connection grid's DataSourceChanged and DataBindingComplete handlers fire twice per event. When an active workflow that belongs to this server raises a model change while it is clean, the page loses its dirty flag, even if other fields on the page have unsaved edits. The IP address editor dialog is never disposed after use. The IP address tooltip is meant to show one address per line but shows them all on one line. Each handler should fire once, unsaved edits should stay flagged, and the tooltip should list one address per line.

The constructor attaches OnRecorderConnectionInfoView_DataSourceChanged and MRecorderConnectionInfoView_DataBindingComplete to mRecorderConnectionInfoView. hookEvents attaches the same two handlers again whenever the grid is non-null. The existing comment already says that if both run, each handler fires twice. I plan to keep both attach sites and have hookEvents remove each handler just before adding it. C# compares delegates by target and method, so removing one that is not attached does nothing, and the subscription ends up single either way. The alternative is to drop the constructor subscription. I avoid that because the constructor attach probably matters if the grid binds before hookEvents runs, and hookEvents may be called more than once, which removal alone would not cover. The constructor comment then needs to describe the new behaviour instead of warning about it.

WorkflowManager_ModelChanged has three branches, for the inbound, outbound and agent greeting workflows. Each one assigns PageIsDirty straight from ActiveDataSource.IsDirty. So any model-change event from a clean active workflow resets the page to clean. That wipes out edits made elsewhere on the page that have nothing to do with the workflow, and the user could leave without being asked to save. The page dirty flag should only ever be raised from here, never cleared. In each branch I will check IsDirty directly and, when it is true, set PageIsDirty to true alongside the existing DataSource.MarkDirty, the matching workflow's MarkDirty and App.RefreshingTabs calls. Those calls and the guards on DataSource and ActiveDataSource being non-null stay as they are. Clearing the page flag after a save is presumably handled by the save path, but I should confirm that so the page does not stay dirty for good. The comment above the branches currently says the flag mirrors the workflow state, so it has to change too.

In the IP address editor handler, IPAddressListDialog is created and shown with ShowDialog but never disposed. A form shown modally is not disposed when it closes, so each use of the editor leaves its handle and resources alive until the GC runs. I will wrap it in a using block. Reading dlg.ListBox.Items and writing the comma-joined result to txtIPAddress has to stay inside that block, before disposal. The object initializer can stay on the using declaration.

In SetUpIPAddresses, the tooltip replaces ";" with a newline, but the editor writes the list back comma-joined and the handler splits it on ','. The tooltip never finds a semicolon, so every address shows on one line, and the comment even records this as intended. Splitting on commas gives one address per line, which matches how the value is stored. Entries are split on ',' without trimming, so a stray space after a comma would probably appear at the start of a tooltip line. That is cosmetic and I will leave it.

Tests should check four things. Changing the grid's data source invokes each handler exactly once, including after hookEvents runs twice. A page made dirty by an ordinary field edit is still dirty after a model-change event from a clean active workflow, and a dirty workflow still marks the page, the server and that workflow dirty. A comma-separated IP value produces a tooltip with one address per line. Opening and closing the IP dialog disposes it whether the user picks OK or Cancel.